The consumer and nested-input example systems have no end-to-end checks. The existing tests in this class exercise function coefficients in isolation, but nothing runs sys/consumer.xml or sys/nested-input.xml and looks at what they write out. We want tests that start each example and check its outputs. For the consumer example: the building fuel service calibrates to its 2010 base of 5, and the fuel market demand equals final demand plus the building service. For the nested-input example: the services stay proportional to floor space, and the oil service adds to oil market demand. Without these, a regression in calibration or market wiring would go unnoticed.

The test class currently checks functions directly. For example, it fetches "minicam-price-elasticity" through FunctionManager, feeds it inputs and reads the coefficient back for a period. No test in it starts a whole example system. So the calibration of building services and the way their demands reach the marketplace are never tested against the example inputs that users actually run.

I'll add two facts, each starting one example and reading its output. Repo.Start with "sys/<name>.xml" should return 0. Repo.LatestRun(name) should give the run directory, which I expect to hold R1.xml and marketplace.xml; I should confirm those file names against what a run really writes. I'll parse both files with XElement and use a few small helpers. Named finds a single descendant by element type and name attribute. Value reads a child value by its "year" attribute, falling back to "vintage", because some outputs key by vintage. MarketDemand uses XPath on market elements named "R1" plus the good, selects on year, and reads the demand. Driving the tests from output files keeps them end-to-end. The alternative is to build the objects in code the way the unit tests do, but that would miss the parsing and wiring that these examples are meant to exercise.

For the consumer example I pin two things. The fuel building-service-input's demand-physical in 2010 equals 5. In both 2010 and 2015, the R1fuel market demand equals the fuel energy-final-demand's service plus that building demand. For the nested-input example I check 2015 only. The Leontief node keeps its 2010 ratios: fuel 3 and oil 2 on 100 of floor space. So fuel demand should be 0.03 times the 2015 floor space and oil should be 0.02 times it. Oil market demand should equal fuel market demand plus the oil service. That last check assumes, probably correctly, that the fuel sector buys one unit of oil per unit of fuel. I still need to look at the example file to confirm that.

Edge cases: Single throws if a name or year matches more or fewer than one element, which is acceptable because it fails loudly. The cast to double throws if a value is missing. I compare to 3 decimal places because solver tolerance makes exact equality brittle. I need the new usings System.IO, System.Linq, System.Xml.Linq and System.Xml.XPath. No production code changes, though if a test fails it will point to a real bug to fix.